The property getters in our watermarked text box control each read their dependency property into a local, leave a blank line, and then return that local. The same pattern shows up in the related string-emptiness converter. It is noise that makes these simple accessors harder to scan. I want them to return the value directly, with behaviour exactly as it is now.

Today the getters for CornerRadius, Watermark, Text and TextAlignment each cast GetValue of their registered property into a local variable named value, then return it. The local does nothing. There is no check and no transformation, so each getter can return the cast expression directly. The explanatory comments should stay, because they record real behaviour. CornerRadius reads as zero when unset. Watermark and Text can be null. Text updates per keystroke via the PropertyChanged binding. TextAlignment defaults to Left. The setters are out of scope and stay untouched.

Returning the cast directly is enough. The casts fail, and the values come back, exactly as they do through the local. The converter next to this control has the same shape: it stores string.IsNullOrEmpty of the cast value in an object local before returning it. I'll collapse that too, for consistency. The boxed bool returned and the InvalidCastException on non-string input stay the same. No new tests are needed. Existing tests, if any, should still confirm the defaults and that null and empty both give true while a space gives false.